The hover tooltip on the drawing canvas refers to object kinds and riser types by names that don't match the members the rest of the project uses, such as OutdoorUnit, FlowSelecter, BOX and E_TYPE. The project probably no longer builds, or the tooltip cannot tell the kinds apart. Each kind should be recognised again: outdoor and indoor units, tubes, branches, flow selectors, headers, PMV kits, drain pumps, shutoff valves, comments and risers. Each should show the same text as before. Riser tooltips should carry the correct rise, middle or descent label.

The hover handler in SPGDSSdoWrapper finds the object type of the shape under the pointer and branches on it to build info1. For outdoor units it adds the model name and related details. Tubes get a location 15 pixels right of and below the pointer. Shutoff valves are read with TryCast, and comments take their data from the parent SdoGroupShape. Risers add a base label and then a type-specific message. Every branch compares against ObjectTypeKeys members with English names: OutdoorUnit, IndoorUnit, tube, Branch, FlowSelecter, HeaderJoint, PmvKit, DrainPump, BOX, Comment and Riser. The riser branch compares Riser.Type against RISER_TYPE_ENUM.E_TYPE, Mix and P_TYPE.

Elsewhere in the project, the same kinds are referred to as 室外機, 室内機, 配管, 分岐菅, 電磁弁, ヘッダー, PMVキット, シャットオフバルブ, テキスト and 立ち管. That includes the selection counting in MainWindow, the toolbox drop handling and the drag-cancel logic. Those places are being moved onto the same names now. The English spellings here don't even agree with each other: FlowSelecter here against FlowSelector elsewhere, and BOX here against ShutoffValve. So this handler is probably naming members that don't exist, and the build likely fails on this file. BpMpi and Room are used unchanged, so I leave them as they are.

The fix is to make each Case name the member the rest of the code uses. The mapping is mostly clear from the cast in each branch. OutdoorUnit goes to 室外機, IndoorUnit to 室内機, tube to 配管, and Branch to 分岐菅. FlowSelector goes to 電磁弁, HeaderJoint to ヘッダー, PmvKit to PMVキット, ShutoffValve to シャットオフバルブ, Comment to テキスト, and Riser to 立ち管. DrainPump has no cast, so I map it to ドレン by meaning and should confirm that member exists in ObjectTypeKeys. For the riser types I map E_TYPE to Rise, Mix to Middle and P_TYPE to Descent. The resource keys D0077M0016, D0077M0017 and D0077M0018 stay in the same order. Still, I need to check the resource text to confirm they really read rise, middle and descent in that order.

I could instead add English aliases to the enums. That would cut the edit to nothing here, but it would give duplicate values in ObjectTypeKeys. It would also keep two spellings alive for every kind, when the other handlers already settle on the Japanese names. Renaming the Case labels keeps one vocabulary across files.

None of the bodies change. The tube pointer offset, the TryCast for shutoff valves and the comment's parent-group lookup stay as they are. So does the rule that an unlisted riser type shows only the base label. GetObjectType's return value must now line up with the new labels. I still need to look at how it classifies tags, to be sure each tag type lands on the intended member. Other code that uses the old member names, beyond the files already being updated, also needs a search, such as hover helpers elsewhere.

A test should hover a shape of each kind and check the exact tooltip text, including the model name line from D0001F0219 where it applies. It should check that tubes place the tooltip at pointer plus 15. It should check that a comment tooltip still reads from its parent group, and that a BOX shape whose tag is not a ShutoffValve adds nothing. For risers, each of Rise, Middle and Descent should append its own message, and any other type should append only D0077M0015.